GameManager no longer compiles because it still uses the old MapDataLocation names: OfficialLevel, EditorTest and OfficialCampaign. The location names have been reorganised around official maps, official campaigns, the player's own campaigns and user-generated content, and other screens are moving to the new names too. The project has to build again, and each map or campaign must still load from the same kind of source as before. That covers the last-hosted map on startup, the campaign definition and the campaign mission data, including editor play-tests.

When a new server config is set, GameManager reads the last hosted map id from PlayerPrefs. Ids below MapCache.OFFICIAL_MAP_THRESHOLD are tagged MapDataLocation.OfficialLevel, and everything else is tagged UGC. In the campaign branch, both ReadCampaignDefinitionData and ReadMapData choose a location. An editor play-test gets EditorTest. ReadMapData also uses EditorTest whenever Application.isEditor is true. Otherwise, ids above the threshold get UGCCampaign and the rest get OfficialCampaign. The enum's members appear to have been renamed, probably in its own file, so these three member names no longer resolve. CampaignSelectorUI and SPMenu are switching to the same new set of names.

The fix is a mapping, not new logic. OfficialLevel becomes OfficialMaps, because this is the plain hosted-map path, not a campaign. OfficialCampaign becomes OfficialCampaigns. The editor play-test location becomes MyCampaigns, because a play-test reads the campaign the player is authoring, not a shipped one. I could also reshape these long ternaries into a helper that picks the location from the id, but that would change more than the rename requires. The ternaries stay as they are, including the threshold comparisons: the first uses "<" and the campaign ones use ">". The isEditor check stays on ReadMapData only. UGC and UGCCampaign keep their names.

I still need to check that the MyCampaigns loader in MapCache looks where the old EditorTest path looked, or campaign play-tests in the editor will fail to find their data. This is a renamed enum member feeding into MapCache's loaders, so I need to grep the whole project for any remaining old member names, including the ones the other screens used. PlayerPrefs stores the id, not the enum, so existing saved values are unaffected.

A test should confirm the project compiles. It should then check the mapping. A last-hosted id below the threshold should resolve to OfficialMaps, and one above it to UGC. A campaign id above the threshold should resolve to UGCCampaign, and one below it to OfficialCampaigns. Editor play-tests should resolve to MyCampaigns for both the campaign definition and the mission map data.